SaveAndNew on the record forms hands back a new record that is not as editable as a real insert. Two cases show it. On forms where the user types the key, such as configurations, the key field stays read-only after SaveAndNew. On forms that show a saved insert read-only, such as order jobs, the next record stays locked, so nothing more can be entered. The same happens when SaveAndNew is used from a form opened with Update. After SaveAndNew, the new record should behave exactly like an insert: the same fields are editable, and it saves. That is the point of SaveAndNew.

In each form's SaveAndNew path, the form rebinds and takes row 0 as m_CurrentRow. It then copies the foreign keys with DataSetUtil.CopyForeignKeyValues and sets focus, but it never touches m_Mode. The form therefore keeps whatever mode the save left it in. After an Update that is Update mode, which keeps the key read-only. On forms whose ResumeBindingPostUpdate sends a saved insert to View, it is View, so every editor is locked. The data in the new row is right; the editor state is wrong.

The fix is to treat the fresh row as an insert in each of these handlers. That means setting m_Mode to DeklaritMode.Insert, pushing it into m_BaseMethods.Mode, and calling m_BaseMethods.FormLoadStyle so the locking is worked out again for Insert. I am choosing this over special-casing the key field or skipping the switch to View after a save. Both of those would leave the other states inconsistent, whereas FormLoadStyle already knows what Insert looks like. The change has to go in every form with this pattern: xConfigurations, xLicenses, xLicenseServer, aOrderJobs, aOrderParts, aHydroSummary and one more SmartParts form. Any other form with the same handler probably needs a look too. The new mode must be set after CopyForeignKeyValues, so the foreign-key fields that stay hidden and read-only (for example in aHydroSummary) are checked afterwards.

For tests, I am adding a theory over xConfigurations and aOrderJobs. It records the non-read-only TextBoxes at insert and types a value. It then clicks SaveAndNew, asserts that the same editors are editable, types a second value and uses SaveAndClose. Both rows must then appear exactly once in the list, and afterwards the test cleans them up. I am also extending the existing test-type test, which used to just Close the Update form. It will now click SaveAndNew, type value + 3, save and close, and assert that a single row with that value shows in the list of tests, so the Update path is covered as well.